In the SolriVel device code, the command buffer setup and the elapsed-time timeout checks are cluttered with redundant casts: byte casts on constant literals assigned into a byte array, and int casts on integer literals in comparisons. This noise makes the protocol bytes and timeout values harder to read and review. The wanted outcome is cleaner code whose behaviour is exactly the same.

The method that builds the 10-byte command buffer writes each constant with an explicit byte cast, such as 0x00, 19 and 1 at buffer positions 0–3 and 6–8. C# already converts integer constants that fit in the byte range implicitly when they are assigned to a byte element, so those casts do nothing. The same holds for the wait loops. diff2 is compared against 2 and 100 with an int cast on literals that are already int. I want to drop these casts so the intent reads directly. Nothing functional changes: the computed values, the CRC calls on buffer[4] and buffer[9], the actType byte at buffer[5], and the rollover adjustment that adds 86400000 when diff2 goes negative all stay as they are.

I'm deliberately not touching the casts that matter, and I'm not rewriting the timing logic (for example with a Stopwatch) in the same pass. That would change behaviour and deserves its own review. The main risk is a literal that doesn't fit in a byte, since removing its cast would then stop compilation. All the values here are between 0 and 19, so this is fine. The compiler is the real check, and a test comparing the built buffer bytes before and after would confirm the output is identical. Similar cleanups in other parts of the project probably happen alongside this one.